The transaction details screen doesn't summarise the transaction at the top. There is no title saying whether it is incoming or outgoing, and the header doesn't list the basic facts: id, amount with currency, correspondent, both purses, description, creation date and protection code. Header rows should also show each field once however the screen reloads. Today that only works for the refresh button, and a reload after the screen's own action can duplicate them. Finally, the "Show invoice" button appears for transactions that have no invoice at all. It should only appear when there is one.

Today `RefreshCommand` in the details base class removes the previous header fields and then calls `DoRefresh`. That cleanup only happens when the refresh goes through that command. If a screen reloads for another reason, such as after one of its own actions, `LoadData` runs again and `AddHeaderField` inserts a second copy of every header row. I want to add a whole block of header rows to transaction details, so that weakness becomes much more visible. I'll move the cleanup into a protected `ClearHeaderFields` on the base class and reduce `RefreshCommand` to a plain `DoRefresh`. Each screen that builds header fields then calls `ClearHeaderFields` at the start of its own `LoadData`, which covers every path into a reload. Any other screen that uses `AddHeaderField` also needs that call, otherwise the refresh button will start duplicating there. I still have to go through those screens.

In `LoadData` I'll set `Title` from the direction: incoming gets the plain incoming title, and outgoing gets the outgoing title formatted with `tran.Id`. Then I'll add one header field per label/value pair, skipping any value that is null or empty. That way an incoming transfer without a protection code or description doesn't show blank rows. `AddHeaderField` inserts at the current header count, so these rows keep their order within the header block. The transaction request also gets `PseudoPurse?.Name` next to the system id. That is probably needed to resolve the purse correctly, and I need to confirm the signature of `Transactions.Get` matches.

The invoice branch is currently a bare `else`, so every non-market transaction gets the "Show invoice" button. I'll guard it with `tran.InvoiceId != 0`.

Tests should pin down the following:
- Reloading twice, through the command and directly, leaves exactly one copy of each header row.
- Empty values are omitted.
- The title matches the direction.
- The invoice button is absent when `InvoiceId` is zero.